The advance-tax (DPZC) settlement code that builds the XML no longer matches the current data model. It uses enum values that no longer exist for the column 11 variant and the settlement type. It treats the tax office workplace (PracovisteFU) as text, although it is now a number. It also checks the subject type against an enum type that the header no longer uses. The project needs to build again, and the export must still fill column 11, the settlement type code, c_pracufo and typ_ds correctly.

This code computes column 11 per month and then writes the header attributes. For column 11 it chooses between Math.Max(r.Sl9, 0) and r.PlatbyZalohoveDane based on VariantaSL11. It maps TypVyuctovani to one of four codes such as "B" or "O", and leaves the code empty for any other type. It writes c_pracufo from a string PracovisteFU, and it picks the typ_ds "P" branch by comparing hl.TypSubjektu with TypSubjektuHlavickyEnum.Právnická_osoba. The model has moved on. VyuctovaniDPZCvariantaS11Enum now names the floored-column-9 option Vyúčtovanou_částku. TypVyuctovaniDPZCEnum names the ordinary settlement Řádné instead of Běžné. PracovisteFU is numeric. The header's subject type is TypDanovehoSubjektuEnum. Other files are being aligned to renamed members in the same way.

I match each reference to the member with the same meaning, and I keep the output as it is. Vyúčtovanou_částku still selects the floored column 9, and every other variant still uses the recorded payments. Řádné still produces "B". For PracovisteFU I write the number as text and leave the attribute empty when it is 0, which is the numeric version of the old empty-string check. Probably 0 is the "not set" value, but I need to check that against how the field is filled. The comment above the column 11 branch still says "paid advances", so I should check whether it still describes the renamed option.

Tests should pin down four things. The Vyúčtovanou_částku variant turns a negative Sl9 month into 0, and other variants use PlatbyZalohoveDane. A Řádné settlement gives "B" and Řádné_opravné gives "O". PracovisteFU 0 gives an empty c_pracufo, and a non-zero value gives its digits. A legal entity gets typ_ds "P" together with zkrobchjm.